When one of the two crosstab variables has a missing value, the crosstab shows wrong results. The case is still counted, so the grand total and the expected frequencies used for the chi-square are off. A case with a missing value in either variable should be left out entirely. With ten cases and one missing, the tables should use nine, and the chi-square should match a hand calculation.

The routine that collects the distinct values and their counts for one variable reads it with MyData.ReadOneVariable(data, Index, 1). It then counts every value it gets back, so a missing value is probably either kept or treated differently from a real value. The expected-value routine sets the last cell and grandtotal to Count, which includes cases that should be left out. I plan to read with the final argument set to 0 and skip any value equal to 1.0E-308, which appears to be the missing-value marker. I will also subtract MissingData from Count for the grand total and the expected-table corner. I still need to check that MissingData counts cases missing in either variable, with no double counting. I also need to check that the observed-count code drops the same cases.

The test is a 2×2 table with ten cases where case 3 has no Trt. The remaining nine cases give the counts [[3, 1], [1, 4]]. Worked by hand, the chi-square is 9·11²/(4·5·4·5) = 2.7225. The test should pin down the four observed cells, the grand total of 9, and txtCSWithout showing 2.72250000. Those values show that the case is dropped everywhere, not only in one table.